The test scenes give Juras no kick. The player's attack setup has only one combo chain, punch, punch2 and punch3, so fight tests cannot show kicks landing, knocking an enemy down on the third hit or killing it. The fixtures also give the "down" pose a body hit box, so a character lying on the floor can probably still be struck, which the tests should not allow. I want the scene fixtures to give Juras a usable kick that deals 10 damage, and to make downed characters untouchable. Then the fight tests can check damage, stun and death step by step.

Right now the pose table gives "down" a single Box named "body". Every other pose that can take hits carries the shared body box too. The Combos built for the player hold one ComboList of three PUNCH attacks: punch and punch2 at 8 and punch3 at 12, with the last one flagged true. No KICK entry exists anywhere, so pressing Kick probably finds nothing to play. The new fight test places a frozen Sapo in front of Juras and presses Kick five times. It expects life to drop by 10 each time, STUN on the third hit, DEAD on the fifth and RECEIVE_DAMAGE otherwise, so the kick data has to exist in the fixture.

I'll keep the existing punch chain exactly as it is and add a second ComboList that opens with the same 8-damage punch and follows with a KICK named "kick" at 10. I'll also give that kick a FORWARD entry in list_directions. I do that after the object initialiser by indexing list_combos[1].list_attacks[1], because the initialiser syntax makes it awkward to reach the direction list inline. How the controller picks a kick from the combo lists and what the FORWARD direction gates still needs a check against PlayerController, since the test presses Kick without touching the stick.

For "down" I'll use an empty tk2dSpriteColliderDefinition array instead of a body box. That way a knocked-down character offers nothing to hit, and a follow-up kick cannot land during the fall. The test's Place helper already waits for the enemy to stand and for the combo window to close, so each hit starts from a standing state. A test should pin down the exact life values after each kick, the states on the third and fifth hits, and that a HitSpark appears.